The UI project no longer builds against the reworked shared UI core and data APIs. Several parameter names, constructor signatures and type references have changed. The code needs to compile again, and the overlay dialog and analysis handoff must behave as they did before.

The overlay dialog builds its content through `AddSwappableSection` on `_overlayContentContainer`. It passes named arguments `onHide` and `onShow`, and those parameters are now called `onDefault` and `onOption`. I map hide to default and show to option. I still need to confirm that "option" is the branch used while `_dialogAnimationState` is active, so the dialog content only appears when the curtain is shown.

The `AnalysisModuleHandoff` constructor no longer takes a lifecycle array. That makes the distinct-lifecycle computation over `tabItems` dead, so I drop it. I should still check how the handoff now learns about lifecycles, because it probably collects them itself, and whether several tabs sharing one lifecycle is still handled. `PostToUi` and the failure callback, which emits "analysis.handoff.failure" through `StutterTrace`, stay as they are. `Helpers` is probably ambiguous now, so I pin it to `syrarix.UI.Core.Common.Helpers` with a using alias, which is smaller than qualifying every call. A test should check that the dialog content is added only in the active state, and that handoff failures still reach the trace.